In the ice cream scoops feature, prize animations start as soon as the first scoop animation on a winning reel finishes. The scoops are then hidden as soon as the first prize animation finishes. Animations on other reels get cut off or overlap. Every reel's animation should finish before the sequence moves on.

Right now, for each reel in winReels I collect the _scoopsController.ShowScoopAsync tasks and await Task.WhenAny. Whichever scoop finishes first unblocks the prize phase, even if the other reels are still animating. The prize phase repeats the pattern. It builds _prizeController.ShowAnimationAsync tasks and awaits WhenAny, then calls HideScoops right away. So scoops can vanish while other prize labels are still playing. The comment even says "waits for only the first", so this looks like it was done on purpose, but it is the wrong behaviour once there is more than one winning reel.

Awaiting Task.WhenAll in both places makes each phase wait for every reel. I'll reword the comment to match. Because the list is cleared between phases, the two phases stay independent. WhenAll also means an exception from any animation now surfaces, which WhenAny used to swallow. With an empty list WhenAll finishes immediately, whereas WhenAny throws an ArgumentException. A test should check that HideScoops runs only after the slowest prize animation completes.